The macro builders behind Steam-style trackpads do not know which controller they are compiling for. This covers the trackpad-to-virtual-mouse trackball release and the one- and two-finger virtual touchpad press and release. The press side also ignores the profile's performance setting. The same byte streams are emitted for every controller type and every performance level, even though those choices should shape the result. In addition, the virtual global analog button identifiers have been renamed, so this compiler no longer builds. Trackpad compilation needs to build again and produce output matched to both the controller and the performance setting.

Today `CompileSteamTrackPadToVirtualTouchpad` and `CompileSteamTrackPadsToVirtualTouchpad` already take `controllerType`. The virtual mouse path does too, and uses it to decide whether trackball friction applies through `IsTrackballFrictionAvailiable()`. That value stops at those decisions. The builders that produce the actual bytes receive at most the macro command, the controller bit and, for the touchpad release side, the mode index, while the trackball release also gets the analog group and the relative-conversion flags. These builders are `TrackPadSpringVirtualMouseReleaseTrackball`, `SteamTrackPadToVirtualOneFingerPress/Release` and `SteamTrackPadToVirtualTwoFingersPress/Release`. As a result, a Steam controller and any other pad with trackpads get identical streams. Nothing about the profile's performance level reaches the press macros either.

The builders' signatures are changing elsewhere. Each one now wants the controller type first, and the two press builders also want a `Performance` value. `controllerType` is already a parameter everywhere I need it, so passing it on is mechanical. `Performance` is not yet in scope in either touchpad compile helper. I add it as a parameter just before `traceWriteTag`, and I import `reWASDCommon.Infrastructure.Enums`, which is probably where that type lives. I could instead look the performance level up inside the builders from some global. I prefer threading it through: it keeps the builders pure, and it matches how every other compile input already arrives.

The release builders take the controller type but not performance. I keep it that way rather than adding a parameter nobody reads. The touchpad release builders still receive `modeIndex`, and the press builders still do not, so the existing comment about that asymmetry stays true.

The second part of the need is the rename of `VirtualGlobalAnalogButtonEnum` members. `VirtualTrackPad1Mouse/VirtualTrackPad2Mouse` become `TrackPad1/TrackPad2`. `SteamTrackPad1VirtualTouchpad/SteamTrackPad2VirtualTouchpad` become `TrackPad1OneVirtualFinger/TrackPad2OneVirtualFinger`. The radial menu code moves from `VirtualGlobalAnalogButton16` to `RadialMenuSectorFirstIndex` in the same sweep. I only swap names here. Left and right pads must still map to distinct virtual buttons, and the mouse and one-finger paths must not collide, because the per-mode guard and the `GetVirtualGlobalButton` lookup depend on that. I should confirm that the new members keep the separation the old ones had. If the mouse and one-finger members now shared values, two macros would claim one slot.

Beyond this file, every caller of the two touchpad compile helpers needs to pass a `Performance`. That is probably the dispatcher that walks trackpad groups per mode, and it has to get the value from the profile or config analyzer. Its origin still needs a look. The builders themselves need their new signatures and logic, and any other place that references the old enum names must be updated or the build stays broken. The null-or-invalid virtual button case is unchanged: it still skips silently and returns success.

Tests should pin down a few things. The compiled press and release bytes for the one-finger and two-finger paths should differ where the builders intend them to across controller types and performance levels, and stay stable otherwise. The trackball release should only be built when friction is enabled, at most 100, and supported by the controller type. Left and right trackpads in the same mode should still get separate virtual global buttons. A second one-finger macro in a mode should still be skipped by the existing guard.